The Maya test checks the screen's quality, experience and bag counts, then leaves, but never exercises the attribute page's spin. Starting and stopping a roll should leave the screen open and offer to roll again. Today nothing guards that flow against regressions.

The test currently opens the screen and checks the seeing label ("95/5"), the property experience label and the bag count for item 12009. It then clicks BackIconBtn and asserts the screen is hidden. Nothing between those steps touches the attribute tab. I want to drive the real flow through the UI: open BtnProperty, press BtnStart to start the spin, wait, press BtnStart again to stop it, and give the stop time to settle. Then I check that the button label m_right_property_btnlbl reads "Again". That shows the screen stayed up and returned to a rollable state, not just that the first click did something. The wing test gets the same kind of check after activation, so both pages are held to staying open.

I build the paths from PlayerPath.Of(ui.GetWinObj()) instead of hard-coding the window's name, so the steps follow wherever the window sits. I assert on game.Show() text so the check reads the rendered label. The waits (30, then 90) are guesses at how long the spin takes to stop. If the stop animation is slower, the assertion may race, and polling with WaitFor would be sturdier. The back-click and the IsShow check after it still need to pass, which also confirms the screen closes when the test leaves.